Joining several WAV files into one produces a header whose RIFF size is wrong. It is too large by 36 bytes for every input after the first. The joined file should have a RIFF size that matches its single header plus the combined data, so that players and other tools read it correctly.

Inside the merge loop, each input's header values are read through utils2, and both DataLength and length are summed into utils. Summing DataLength is correct, because the joined data really is the total. Summing length is not. Each input's RIFF size already counts its own 36 header bytes after the prefix, so the total is over by 36 for every input past the first. Subtracting 36 per extra input would also work, but the result can be derived directly: the joined file's RIFF size is the total DataLength plus 36. I'll set it that way once, after the loop, and stop summing length inside it. That also keeps the value right even if an input's length field is inconsistent with its data.

BitsPerSample and the other format fields keep copying from the last input as before. WaveHeaderOUT overwrites those with fixed values anyway. A test should merge a 1000-byte and a 2000-byte file and check several things: the RIFF size reads 3036, the data size reads 3000, the file is 44 + 3000 bytes long, and the first data byte of each input sits at its expected offset.